TimeManager offers per-layer time scales on top of Time.timeScale. The rest of the game doesn't need them, and they add state that must be kept in sync. Each layer's delta should depend only on whether it ignores global time, so game time has one source of truth.

TimeManager keeps a static dictionary of per-layer scales. GetTimeScale falls back to 1 when a layer has no entry, and SetTimeScale writes to the dictionary. Delta.GetDelta multiplies either Time.deltaTime or Time.unscaledDeltaTime by that layer's scale. So any code that sets a layer scale silently changes every clock in that layer. It is also static state that outlives scene loads. I want to drop the per-layer scale altogether. GetDelta then returns the scaled or unscaled delta directly, chosen by ignoreGlobalTime. Pausing or slowing the game then works only through Time.timeScale, and the UI layer keeps running by ignoring global time.

GetTimeScale and SetTimeScale go away, along with the dictionary and the now unused System.Collections.Generic import. The header comment needs rewording too. Other files likely call SetTimeScale or GetTimeScale, so I still need to search the project for callers, since they would stop compiling. Layers that never had a scale set behave the same as before, because the default was 1. A test should check that GetDelta returns Time.deltaTime when ignoreGlobalTime is false and Time.unscaledDeltaTime when it is true, for every layer.